The gesture recorder subscribes lambdas to each corner handle's hold and pivot UI events. Their parameter is named with a bare underscore even though it is used, which reads as a discard. The name should say what it carries, so readers don't mistake a live argument for an ignored one.

In the loop over handles, each corner handle gets two delegates, onHold and onPivot. They forward the event argument, a BreadHandleHoldUI or a BreadHandlePivotUI, to OnSampleHolds or OnSamplePivots together with cornerHandle.Corner. Both lambdas name that argument `_` and then pass it on. By convention an underscore means a discard, so a reader can easily assume the argument is thrown away and the handler relies only on the corner. I'll rename the parameters to holdUI and pivotUI, matching their types, and drop the redundant parentheses around the single parameter.

This changes no behaviour. The same delegate instances are still added to Shown, Hidden, Locked and the related events, and the corner is still captured through the local cornerHandle, so closure semantics stay the same. Any later unsubscription that uses the same delegate variables also keeps working. Nothing new needs testing. A compile plus a quick check that the samples still record correctly is enough. This is part of a broader pass that gives unclear local names clearer ones.